Automatic numbering in the area and volume panels alters text it should leave alone. When a prefix total such as "板:15.000平方米", or a note in another style or layer, sits among the labels, it can get numbered too. Only real labels should be numbered, in selection order.

The classification loop walks Sset forward from 0 to Count - 1. It drops texts with the wrong style, a layer outside "syvarix…文字", or a 平方米/立方米 total, by calling RemoveItems(i). Two things go wrong. RemoveItems probably expects an array of entities rather than an index, so the call may not remove the intended text. And once an item does go, the later items shift down, so the forward index skips the next one. A total followed by a note can then stay in the selection and be treated as a label. I'll loop from Count - 1 down to 0, so a removal never shifts an index still to be visited. I'll pass New Object() {TextObj} so the exact entity is removed. The same loop in the other panel needs the identical fix.

Walking the selection in reverse may change the order in which FenLei is filled. I still need to check that the later numbering pass assigns numbers in selection order, not in loop order. Consecutive items to drop also need care, such as a total right after a note.

The test should mix a total and a layer-0 note between labels. It should run both the area and the volume panels' Button7 and assert that only the labels gain numbers: 板1, 墙1, 板2, 梁1, 梁2, with the total and the note unchanged.